The email test in CLUAServicesTests, EmailReachesTheServerWithItsAttachment, no longer matches how the local SMTP stub stores received mail. The stub now delivers messages into a "new" subfolder of its mail directory, and the files there do not carry an ".eml" extension. The test still looks for "*.eml" files directly in the mail folder, so it cannot find the delivered message. The test should find the message where the stub actually puts it, so it again checks that sending with an attachment works end to end.

Right now the test builds the mail folder from STUB_STATE, falling back to "/tmp/nios-stubs", and appends "mail". It counts "*.eml" files there before sending, runs the Lua script through Esegui, and then reads every "*.eml" file to pick out the one whose text contains the unique subject. It checks that this message holds the attachment name "fattura.txt", the base64 of "totale 42" and the cc address, and that the file count has grown. The stub's delivery layout has probably moved to a Maildir-style "new" subfolder with bare file names. Neither the folder nor the filter then matches anything, so Prima stays at zero, the Single call fails, and the count check cannot pass.

The smallest fix is to add "new" to the path and drop the "*.eml" pattern. The pattern has to go in all three places: the count before sending, the search for the message and the final count. Otherwise the lookup and the counts would disagree. Plain GetFiles on that folder returns every delivered file whatever its name.

Without a filter, any other file the stub leaves in "new" is also counted and read. That does no harm here, because Single picks the message by its Guid-based subject, and the count check only needs the total to grow. I should still check whether the stub creates "mail/new" before the first delivery. If it does not, the GetFiles call that sets Prima throws before anything is sent. The Lua assertions and the expected "true true" / "false true" output stay the same.